In AdHelper, the static array that holds every Renderer switched off while an ad is showing is named AllRects. Nothing in it is a rect. The name suggests RectTransforms or UI rectangles, and the Canvas components are actually kept in a different array, so anyone reading DisableRendering or EnableRendering can easily misread what is hidden and restored. The field should be renamed so it says what it holds. The behaviour must not change: the same objects are hidden, restored and released.

Right now DisableRendering collects every Renderer that is enabled at that moment into AllRects, alongside AllCanvas, AllCoins and AllLights, and disables them all. EnableRendering returns early when AllRects is null. Otherwise it re-enables each entry that does not compare to null, so objects destroyed during the ad are skipped, and then it sets the arrays to null so a second call does nothing. The logic is sound. The only problem is that AllRects is the one field whose name does not match its element type, and the sibling fields are all named after what they hold. I'll rename it to AllRenderers so the pattern is consistent. The same cleanup of misleading local names is going on in the loading screen curtains and the block spawner's reticules.

This is a pure rename, so every use has to change together: the declaration, the FindObjectsOfType<Renderer> capture, both loops, the null guard in EnableRendering, and the final reset to null. If any one of them is missed the code won't compile, so the compiler catches it. The field is private static, so nothing outside this class should refer to it. Reflection or string lookups are the only other way it could be reached, and I'll search for the old name to rule that out. I won't touch the early-return guard or the order of the loops, because the guard depends on this particular array being non-null after a disable.

A test should pin down that the behaviour is unchanged. Calling DisableRendering hides renderers that were enabled and leaves ones that were already disabled alone. EnableRendering restores them, skips any destroyed during the ad, and does nothing when called a second time or without a prior disable.